This resource-access code lives in the wrong namespace, albedex, which keeps it apart from the rest of the astudio code that calls it. It should sit in the astudio namespace. The project should also build cleanly, including under the new test setup.

The class that loads Html.dll and reads string resources from it is declared in the albedex namespace. The other code that uses it is probably in astudio, so I am moving the namespace declaration to match. I still need to check the callers for any albedex qualifiers or using directives that would break once the namespace changes.

In Term, after FreeLibrary, the code tries m_hModuleHtml as IDisposable on an IntPtr. The existing comment already says IntPtr is a value type, so d is always null. The C# compiler rejects the direct as-cast from IntPtr, a struct that does not implement IDisposable. Deleting the dead block would be the tidier fix, but I am keeping its behaviour exactly as it is. An explicit (object) box makes the cast legal and still yields null, so the handle is still reset to IntPtr.Zero afterwards. A test only needs to confirm that the code compiles and that Term frees the library without throwing.